R2P trade results for one field are collapsing across crop years. Saving a result for a field wipes out that field's results for other years, so only one year's record survives. Saving can also end up deleting the record that was just refreshed with the new values, while an older, stale record stays. The list should keep one entry per field and crop year. When an existing entry is refreshed, that entry must be the one that survives, so multi-year trade results stay correct.

Right now AddToList in the ModelResultsR2PTrade code gathers every entry that shares the ID or the fieldID with the incoming object. Crop year plays no part in the match, so a result for a field in one year clashes with the same field's result in another year. Whenever anything clashes, the cleanup deletes every collected entry from index 1 onward and then saves the type. That rule assumes index 0 is the entry that got updated. But the in-place update happens inside the loop at whatever index i it reaches. When that index is not 0, the fresh data is deleted and a stale entry at index 0 remains.

I'll narrow the fieldID part of the match to also require f.cropYear == obj.cropYear. A matching ID still counts as a clash by itself. For the deletion, I'll record the index the loop updates in a local keep, starting at -1, and delete every collected entry except that one. I prefer this to re-sorting the list or forcing the update onto list[0]. The update path copies into the existing object so its listeners stay attached, and tracking the index fits that without rearranging anything. If the loop happens to update more than one entry, keep ends on the last one. I still need to check whether that can happen with the loop's condition. If keep stays -1, every collected entry is deleted, and I should confirm that is right for whatever path the loop takes in that case.

Tests should cover three cases. First, two crop years for the same field both survive an add. Second, when the entry updated in place is not first in the collected list, it survives and the others are removed. Third, a clash on ID alone still collapses to one entry.